The lobby's chapter list builds its row template by hand. It makes an object at a fixed path under the drag panel, attaches a ChapterListItem to it and hides it. That template is not the real chapter list item prefab, so it does not get whatever the prefab setup gives other lobby items, and a hidden stray object sits inside the panel. The rows should come from the chapter list item's own prefab, set up the same way as the other lobby item types.

Right now SetChapterList creates "_dragPanel/ChapterListItem" under the ChapterList path with MakePath. It hands the object to UIDraggablePanel2.TemplatePrefab, then adds a ChapterListItem component and deactivates it. Other item types are handled differently. The loop over the NewLobbyControl.indexer names, plus "HorizontalStage", looks each name up as a type in the game assembly and, when the type exists, goes on to prefab registration. I want ChapterListItem on that same path. I'll append "ChapterListItem" to the loop, and the template becomes Resources.Load<GameObject>(MapPrefab + "ChapterListItem"). Then the panel clones a real prefab instead of a deactivated scene child.

The lookup only does something if a type named ChapterListItem resolves in that assembly through GetType(name). If it doesn't, the prefab is never registered, Resources.Load probably returns null, and the panel has no template. I need to confirm that lookup works, and check that MapPrefab plus the name matches the key the loop registers under. The old hidden child goes away completely, so nothing should still look for it at that path. A test should open the lobby and check that the chapter list's panel has a non-null TemplatePrefab with a ChapterListItem component, and that rows get created from it. It should also check there is no inactive ChapterListItem child left under _dragPanel.